The deck score calculation in the player-info class, and a few similar spots elsewhere, are full of casts that do nothing: ints cast to int and literals cast to int. They make the code noisier and hide the casts that do matter. I want them gone, with deck scores coming out exactly the same as before.

The deck score method takes the hero array for `deckIndex` and starts `talentpointSlotIndex` from `p_talentPointPreset`. It overrides that with preset 4 for deck 6 and preset 5 for deck 8, then adds up `fcUIUtil.ComputeHeroScore` for every slot with a nonzero `hero_no`. It casts `p_talentPointPreset` to int, the literals 4 and 5 to int, and the already-int `talentpointSlotIndex` again where it is passed in. The literal casts and the argument cast are plainly no-ops. Dropping the cast on `p_talentPointPreset` only compiles if that member is probably already an int rather than an enum, so I need to confirm its type. I keep the cast on `hero_key` and the cast on `ComputeHeroScore`'s result, because those are probably real conversions whose source types I have not checked.

The sibling cleanups are the same kind: a redundant int cast in the Korean postposition helper, a needless cast of `c` in the capsule-collider null check, and `as GameObject` after `Instantiate`. None of them should change behaviour. A test should pin deck scores for deck 6, deck 8 and an ordinary deck, including empty slots and slots with `hero_no` of 0, and confirm they match the old values.